Doubling the coins after a run does not pay what the double button shows, especially when a short run falls under the minimum double amount. Completing a challenge also plays no visual effect, and cancelling the quit popup should close it reliably.

DoDoublePoints adds the plain Var.score to Var.totalScore and then sets Var.score to GetDoubleScoreAmount(). Its comment treats the doubled amount as the later flown and counted value, not an extra credit. But the game over already adds the plain score to the total, so this top-up is wrong. Where GetDoubleScoreAmount applies a floor above twice the score, the player also does not get the amount the button promised. I will add GetDoubleScoreAmount() minus Var.score instead, so that the total ends at the coins held before the run plus the double amount. That holds whether or not the floor applies. A test should end a short run whose doubled score is under the floor, check that DoubleAmountText reads 50, tap DoublePoints, and expect the total to rise by exactly 50.

ShowCallengeComplete is empty, so I will have it call The.gameCamera.ChallengeCompleteEffects(). A mission test can then look for the spawned effect under the camera. CancelQuit will look up the ExitPopup with MenuScreen.GetByName and close that instance, instead of using the static close by name. The camera method and that lookup still need checking where they are defined.